The in/out traffic report code fills its detail fields through the DetailsFld table, and the column of that table is always picked with a bare number: 2 for the employee's own value and 4 for the running total. Nothing says which is which, so a reader has to work it out from context, and it is easy to write to or blank the wrong cell. I want every place that picks one of these two columns, in this file and the sibling report files, to name the column by its meaning. Output must not change at all.

In this file the per-event block writes each employee's event value into `Fields[DetailsFld[50 + eventIndex, 2]]`. The wording depends on ShowEventInDay and ShowEventInDayHours: hours:minutes, days with "0.##", or both joined by " - ". Only the exact text "00:00" is then blanked. A second loop writes the grand totals from TmpSumCalc, and TmpSumCalcEvent in the combined mode, into `Fields[DetailsFld[50 + i, 4]]`, and blanks "00:00", "0" or "00:00 - 0" depending on the mode. The same 2/4 pattern runs through the related report classes, for rows such as 15, 16, 17 and 22 (work time, paid time, contract, present time).

Nothing is broken today. The trouble is that 2 and 4 carry meaning that is written nowhere. Inside one block the code reads column 2, writes column 4, and checks column 2 again, so a slip between the two would give a plausible-looking report with a blank total or an employee cell that never gets cleared. The comments already have to explain "the running total in column 4", which shows the number alone does not say what it is.

I plan to give the column positions names in an enum, FieldDL, with Rdl for the employee cell and Menifa for the running total. Each index becomes `(int)FieldDL.Rdl` or `(int)FieldDL.Menifa`. I'm not sure where the names Rdl and Menifa come from, but they match what the report layout calls these columns, so I'll keep them. I prefer an enum to a pair of `const int` fields in each class. Several report classes index the same table, so one shared type keeps them in step, and later columns can be added to it. The casts are a bit noisy, but DetailsFld is an int-indexed array, so changing its signature would spread much further than this cleanup should.

The one thing that must hold is that Rdl equals 2 and Menifa equals 4 exactly. I'll give both explicit values rather than rely on declaration order, because positions 0, 1 and 3 exist between and around them. Whatever those other columns hold still needs a look before I decide whether to name them now or later. I'm only replacing indices here. The formatting, the blanking conditions and the TmpSumCalc arithmetic stay exactly as they are, even where the checks differ between blocks, for example "00.00" against "0" in the decimal-hours files, because changing any of that would change what the report shows and belongs in its own change.

This has to land in every file that indexes DetailsFld with these columns at the same time. That covers the totals file that formats hours:minutes, the two decimal-hours variants, and the other report classes. Leaving one on bare numbers would defeat the point. I'll search the project for `DetailsFld[` followed by `, 2]` and `, 4]` in any spacing, and check that no column index outside 2 and 4 gets swapped by mistake.

For tests, I'd pin the enum values directly by asserting that `(int)FieldDL.Rdl == 2` and `(int)FieldDL.Menifa == 4`, so a reorder can't slip through. Beyond that, rendering a report with known data in each of the three display modes before and after the change should give the same field values cell for cell. That should include a zero event, whose employee cell is blanked only for "00:00", and a zero total, which is blanked for "0" or "00:00 - 0".